The update checker and downloader still report failures through the old error classification. Every catch block tags the error as a "System" type with "Warning" severity, and the processing failure asks for a "display with retry" action. The rest of the application is moving to a simpler, uniform scheme: a single error type, severities of low, medium and high, and a small set of actions such as log, none, or show-to-user. This file needs to follow that scheme so update failures are categorized and surfaced the same way as errors elsewhere, and so it keeps compiling once the old values are retired.

Right now every error path in the update code calls MTError.AddError, or builds an MTErrorObj, with MTErrorObj.ErrorTypes.System and MTErrorObj.Severities.Warning. That covers the timeout and general catches around checking for updates, the unwrapped AggregateException path after processing, the header-read failure ("Unable to read header for {0}"), the per-file catch in apply-updates that sets errType and errSev locals, the outer "PROCESS UPDATES" catch, and the download-completed and "CHECK UPDATES" catches near the end. Nearly all of them use Actions.Log. The one exception is the second call in the process-updates catch, which uses Actions.DisplayRetry to put "Unable to check for updates." in front of the user.

The reason for the change is the consolidation of MTErrorObj's enums. In the other files being updated alongside this one, FileSystem, MTError, Configuration and Code all become ErrorTypes.Error. Warning becomes Medium, and the old Error severity becomes High. Log-like actions (FileNotFound, LoadLayout, Try, Clipboard, MTSpecific, Report) become Actions.Log, Ignore becomes Actions.None, and Display becomes Actions.ShowToUser. I am applying the same mapping here. System becomes Error, Warning becomes Medium, and Log stays Log. DisplayRetry is the only case I have to decide on. The new vocabulary includes ShowToUser, and since Display maps to it, DisplayRetry should map to it as well.

I could try to keep some nuance, for example by using Low for the header-read failure, which only skips one file, or by keeping a separate retry action. I'm not doing either. The aim is a mechanical, behavior-neutral migration, and the neighboring files map Warning consistently to Medium. Re-grading severities per call site would be a separate decision. Retry handling probably needs a look in whatever code consumes the actions. If the old DisplayRetry offered a retry button, the user loses that option. Since ShowToUser is the only display action the new scheme offers here, I accept that, but I should check how MTError handles the two actions before assuming they behave the same.

The apply-updates catch needs a little care. It declares errType, errSev and errAction as locals and then continues past what I'm touching. Later code in that block may reassign those locals to other enum members, such as a specific type for IO failures or a higher severity. Any such reassignment still has to be rewritten with the new names, or the file won't compile. I'll search the whole file for every MTErrorObj.ErrorTypes, Severities and Actions reference, not just the catches I already know about. The same applies to any WebException-specific handling after the download error is logged.

Outside this file, the enum definitions in MTErrorObj have to end up with the new members, and every other caller across the project must be migrated in the same pass. Otherwise a removed member breaks the build. Whatever filters or routes errors by type or severity (logging thresholds, the user-facing error dialog) should be checked to confirm that Medium and ShowToUser produce the intended outcome. In particular, Medium plus Log must still only log and not pop up UI during background update checks.

For testing, I would pin down that an exception thrown while checking or downloading updates records exactly one error with type Error, severity Medium and action Log, and that ErrorText still carries the message. The timeout case should still produce "The request timed out. Please try again later". A failure in the process-updates path should record two errors: one logged, and one with ShowToUser whose user text is "Unable to check for updates." and whose detail begins "Unable to process the updates:". Status callbacks such as GotUpdates and ProcessedUpdates should still fire after the errors.